In the batch-convert buy grid, editing a row's price does not work. The edit handler looks up the row's code under "StockCode" and reacts to a "LastPrice" column, but the buy grid's columns are "ReportCode" and "LimitPrice". Price edits therefore never reach the underlying entries, and the code lookup probably fails outright. In the order confirmation dialog, the name column does not get the default font and the entrust price column does not get its custom display text. Both checks use names the dialog's columns do not have. Edits and confirmation display should behave as they do on the sell side.

The buy grid's cell-changed handler reads the edited row's code with grdvBuy.GetRowCellValue(handle, "StockCode") and the market from "MarketNo". It then applies the edit to every entry in _BuyEntityList with the same code and market. The price branch only runs when e.Column.FieldName is "LastPrice", and it reads the new value from "LastPrice". The buy grid binds its code to ReportCode and its editable price to LimitPrice, as the sell grid does. So the price branch never fires for a real price edit. The code lookup probably gets null back, and .ToString() then throws on every edit, not only price edits. The fix is to read "ReportCode" for the code and to use "LimitPrice" both for the column test and for the value read. That matches the field names the sell-side handler uses.

The price cutting logic stays as it is. For markets 35 and 36 the new value is cut with HKTIntervalsHelperService.GetHongKongPriceInterval for the entry's market, price and StockType. Every other market uses MinPriceCut with the entry's MinPriceSpread. The code then goes on to the EntrustDirect 30/31 handling and the average-price update. I only correct the names it reads. I don't restructure the code to match on row handle, because the comment says matching by code plus market is intended, so that every duplicate entry gets the edit.

The confirmation dialog has two callbacks with the same kind of mismatch. The custom-draw event checks for "VarietyName" before applying OSkinManager.FontPools.字体_默认, but the name column is "StockName". The display-text event checks for "EntrustPrice" before casting RowData to BatchConvertViewConfirm. The column there is probably "EntrustPriceReference", and that still needs a look against the BatchConvertViewConfirm properties and the dialog's column setup. I should also scan the rest of this handler for other old names. Lookups that fail silently don't show up until someone edits the cell.

A test should edit LimitPrice on a buy row in market 35 or 36 and on a buy row in another market. In each case every entry with the same ReportCode and MarketNo should get a LimitPrice cut to the correct spread, and an entry in another market with the same code should be left alone. Editing any buy cell must no longer throw during the code lookup. In the confirmation dialog, the StockName cells should use the default font, and the EntrustPriceReference column should show the custom text.